The strategy has no way to hand its ATM template settings to other code that asks for them. Also, when it is flat-only and already holds a position, it logs a "trade ignored" message on every bar, even without a signal. Expose the template settings, and warn only when a long or short signal is actually dropped.

Two things need fixing in this strategy. First, other code retrieves settings through IRetrieveSettings<ATMStrategySettings>, and this strategy has to answer that. The only setting that matters is the template name, so I implement GetSettings explicitly and return a new ATMStrategySettings built from ATMTemplateName. An explicit implementation keeps the method off the strategy's public surface. The class declaration also has to list the interface, and I still need to check where ATMStrategySettings and the interface are defined.

Second, in OnBarUpdate the warning branch runs whenever EnterOnlyWhenFlat is set and mp is not Flat. Inside it, the "{0} trade ignored due to existing {1} position." message is appended whether or not there is a signal. With no signal, bLong is false, so the message even says "Short". I add a check for bLong || bShort so the message appears only when a signal is really discarded. Clearing bLong and bShort afterwards stays unconditional, so entry suppression and the historical-trade path behave as they do now. A test should pin down three things: no message on a signal-free bar while in a position, the correct direction in the text when a signal is dropped, and GetSettings returning the configured template name.